The template search screen, like many other forms, still compares API results against the old success value of the shared ApiEstado enumeration. That member has been renamed, so these forms no longer build. Loading and deleting templates need to recognise success again.

In frmSuscripcionPlantillaBuscar two places check the first item of an API result against ApiEstado.Exito. The first is the GetListaPlantilla load, which fills gridPlantillas. The second is EliminarPlantilla, which shows the "Datos Eliminados Correctamente" message. The shared enumeration now names its success member OK, so both comparisons have to use ApiEstado.OK. I am only renaming. A wrapper helper or an alias member would keep two names for the same state alive, and the other forms are being updated to OK in the same pass.

The behaviour should not change. Each If still takes the same branch for a successful result and the same branch for anything else. Other screens that compare directly on Resultado, with = or <>, need the same rename. Some also use renamed observer events, such as ActualizarProductos and ActualizarNominaConceptoBases. I still need to search the whole project for any remaining Exito references. A quick check should confirm that loading the template list fills the grid and that deleting a template shows the confirmation message.